Scrolling the item list to the selected or focused entry goes through a separate MainForm helper, EnsureItemVisible, at many call sites, often via roundabout lookups like Items(FocusedItem.Index). The list should scroll to the relevant item using the ListView's own behaviour, so this scrolling path is simpler and consistent everywhere.

EnsureListItemVisible checks for a selection first, then falls back to the focused item. In both cases it passes a ListViewItem to EnsureItemVisible. For the focused case it re-fetches the item through Items(FocusedItem.Index), which gives back the same item it started from. The same helper call recurs across MainForm's partial files: in move-up/down swaps, search hits, context menu display and missing-file checks. The ListView already offers EnsureVisible both on an item and by index. So I call that directly, using the item form for the selected item and the index form for the focused item. This avoids a pointless round trip through Items.

The existing guards stay as they are: SelectedItems.Count > 0 and FocusedItem IsNot Nothing. That keeps the empty-list and no-focus cases safe. Every caller in the partial classes has to switch together. After that, EnsureItemVisible probably has no callers left. I still need to check whether it did anything beyond scrolling before I delete it. A test should pin down that after selection, search or swap, the chosen item ends up visible, with focus falling back to selection when nothing is focused.